The focus list tests keep their own private copy of the "start a fresh profile" setup step, while the command tests have a near-identical one. The two copies have already drifted: they use a different name prefix for the throwaway profile and call the command processing with a different second flag. This makes it unclear which setup is the intended one, and any later fix has to be made twice. All test classes should start from a fresh profile in exactly the same way, and the focus list tests should keep passing with that shared setup.

Right now FocusListTests has a private shared NewProfile that queues enuNewProfile through goOTProcessCallback.CmdRequest, using a name of "F" plus the first eight characters of a new Guid, and then calls ProcessCommands(True, True). CommandTests has its own private NewProfile that does the same thing with a "K" prefix and ProcessCommands(True, False). Four focus list tests call the local copy first: the add-and-remove test, the theory for a blank or duplicate symbol, the delete-data test and the analysis row refresh test. The helpers are the same idea written twice, and they have already drifted apart.

I want a single helper. The simplest option is to keep the one in CommandTests, change it from Private to Friend so other test classes in the assembly can reach it, delete the copy in FocusListTests, and have the four call sites use CommandTests.NewProfile(). I could move the helper into a new shared module instead. But CommandTests already owns a working version, and widening its access is a one-word change, so a new type isn't worth it yet. Making it Public would expose it beyond the test assembly for no reason, so Friend is the right level.

The risk is the second argument to ProcessCommands. The focus list tests currently pass True and will now get False. I am not certain what that flag controls, so I need to check that the focus list tests do not rely on whatever True did. Those tests add symbols, delete data and read the FocusList table after the profile switch, so they are the tests to watch. The prefix changing from "F" to "K" should not matter: the name only has to be unique, and the eight Guid characters provide that. Two classes now create profiles with the same prefix, but collisions are still governed by the Guid part.

What has to pin this down is the existing focus list tests themselves, run against the shared helper. Each one should still start from an empty, freshly created profile. In particular, the theory that expects "'QQE' is already in the focus list." must see only the QQE entry the test itself inserts, and the add-and-remove test must see QQF appear in and vanish from both the list and the open chart. If any of them leaks state from an earlier test or fails because of the changed flag, the shared helper needs adjusting rather than the tests.